The gamma helper and the chi-square density in the simulation code use meaningless local names such as num, num2 and num5, redundant casts, and a hand-written pi literal. That makes it hard to check that they really compute Gamma(d/2) and the chi-square density. I want both methods rewritten so they read plainly. Every result must stay the same to the last bit, because the simulations depend on these values.

Gd2 computes Gamma(d/2). For even d it multiplies the integers from d/2−1 down to 2, giving (d/2−1)!. For odd d it starts from the square root of pi and multiplies by d/2−1, d/2−2 and so on while the factor stays above 0.45, so the last factor is 0.5. chi2Distri then divides x^(df/2−1)·e^(−x/2) by Gd2(df)·2^(df/2). The logic is right. The problem is that num, num2, num3, num4 and num5 say nothing, and num2 is declared at method scope only to copy num3 inside the branch.

I'm renaming rather than restructuring: gamma for the accumulator, k for the integer counter, half for d·0.5, and factor for the odd-case multiplier. I'll use k directly instead of copying it. I could replace the loops with a library gamma function or a closed form, but that could change results in the last bits, so I'm keeping the loops and their exact bounds. The (double) casts are redundant, because int times double already promotes. Math.PI is the same double as 3.1415926535897931. Folding the intermediate in chi2Distri into one expression keeps the order of evaluation: the product first, then the division.

Small cases to confirm: d=1 leaves gamma at sqrt(pi), which is Gamma(0.5). d=2 and d=4 both give 1, because k is 0 or 1 and the loop is skipped. d=6 gives 2. A test should pin Gd2 for a run of small d, and chi2Distri(2, 2) against e^(−1)/2, about 0.184 as the doc comment says. It should also compare several (x, df) pairs exactly against values captured before the rename.